On the table plan, when the waiter lock is active and the host opens the form, picking a pseudo table from the list after a second or more can pick the wrong table. The pseudo table picked must be the one the user clicked. The test should cover this case too.

Today lstbPseudotische_Click walks alBelegte_Tische to find the entry at the selected index. It trusts that the list box and that list keep the same order. But alBelegte_Tische only fills the list box once. After that it is read anew on every tick of timerBelegteTische and on every rebuild, and then it holds other occupied tables. So by the time the user clicks, the index can point at a different table number. The fix is to read the entry from lstbPseudotische.Items itself. The empty check moves to the item count, and the doc comment changes to say this. I prefer that to keeping the two lists in sync, because the list box is what the user actually sees.

The existing Pseudotisch_waehlen test opens the form without the timer, so it never hits this. I'll open it with kellnerschloss:=True and enable timerBelegteTische, the way the host does. Then I'll pump Application.DoEvents for about 1.5 seconds so at least one tick runs. Then I click btnPseudotische and check that the choice is still table 99.